The outdoor unit property form still works with the older outdoor unit type, voltage and phase enums and a global unit setting. The rest of the project now uses a single set of unit type keys, with high heating as HighHeatingMode, and takes unit settings from the document. As a result the form can disagree with TubingSystem.HighHeating about which units are high heating. It should use the same keys everywhere, so that the list filter, the voltage check boxes, the type radio buttons and the high heating flag agree. Elevation entries should be converted with the current document's unit setting.

This form decides several things from an outdoor unit's type, voltage and phase. It decides which units join the list when checkType is 0. It sets the voltage flags: isExsitVoltage230V for three-phase 230 V, isExsitVoltage230SP for single-phase 230 V, and isExsitVoltage460SP for any 460 V unit. It sets isExsitVoltage460V, which only drives the high heating check box. It also picks which type radio button to check. The high heating tests compare TypeEnum to UnitTypeKeys.HighHeating. The voltage and phase tests use SystemVoltage and PowerSource. The radio button Select Case uses OuTypes.

TubingSystem.HighHeating now clears its stored flag when the governing master is not UnitTypeKeys.HighHeatingMode. The form has to test the same key. If it does not, a unit the form treats as high heating could have its flag silently reset by the system, or the reverse. The fix is to check UnitTypeKeys.HighHeatingMode in both high heating tests and in the radio button case. The voltage and phase checks move to VoltageKeys.V230 and V460 and to PhaseKeys.TriplePhase and SinglePhase. I am keeping every condition as it is and changing only the key names. In particular, any high heating unit still sets isExsitVoltage460V whatever its voltage, and any 460 V unit still sets isExsitVoltage460SP whatever its phase.

The radio button mapping needs care. OuTypes.StandardType and StandardTypeFreeCombination become UnitTypeKeys.None and FreeCombination. HighEfficiency and HighEfficiencyFreeCombination become UnitTypeKeys.HighEfficiency and HighEfficiency_with_FreeCombi. I still need to confirm that None is truly what a standard unit carries. If it is not, standard units would leave both radio buttons unchecked. The high heating case still copies _activeSystem.HighHeating into the check box. That read has its reset side effect, so the order matters. The existing comment already requires these settings to be made before InitializeFormLayoutDivision runs.

For elevation, the value is currently converted through a global UnitSetting. It should go through Me._calcTubingSystem.Document.UnitSetting, so the length unit matches the document being edited. This is the same idea as the pipe length text, which now reads CurrentDocument. The numeric read moves to TextTools.GetNumValue. The rounding stays at two places, away from zero. Other places in the project that still use the old enums probably need the same migration, and I should search for them.

Tests should cover five things. A HighHeatingMode unit is added when checkType is 0. A 230 V single-phase unit that is not high heating sets only isExsitVoltage230SP. A 460 V unit sets isExsitVoltage460SP whatever its phase. Each type selects the right radio button. An elevation of 1.125 in base units stores 1.13, and an entry in another display unit converts with that document's setting.